Loading a session state that contains no questions into the quizzing session view model currently throws instead of loading. A quiz with zero questions should load cleanly, leave no question selected, and show an empty question header rather than crashing the instructor's session view.

When the view model is set up from a full session state, it picks the first entry of AllQuestions with ElementAt(0). If the state has no questions, that call throws, so the whole setup fails. Switching to FirstOrDefault gives null for an empty collection, which is the natural "nothing selected" value. The selection-change handling then runs with a null SelectedQuestion. It computes SelectedQuestionIndex through IndexOf, which should simply give -1. It then reads SelectedQuestion.InstructorFeedback without a null check, so that read needs a guard as well. I'd rather guard there than special-case the empty list earlier, because a null selection can probably arrive from other paths too.

The header string needs a look to confirm it becomes empty when nothing is selected. A test should load a state with one question and check that the header reads "Question 1". It should then reload with no questions and assert that SelectedQuestion is null and QuestionHeaderString is "". The constructor depends on the WPF dispatcher, so the test builds the model as an uninitialized object.